Every concrete BLL subclass has to implement operations like TzAdd, GspAdd and DMQZZAdd, even when that product version doesn't support them. This forces boilerplate stubs. Unsupported operations should be optional to override and fail clearly with "不存在此接口" when called.

Today TzAdd, GspAdd and DMQZZAdd on this base class are abstract, as are similar members on sibling BLL bases such as JhAdd, QianTaiSaleAddByTY, DeleteItemColor, InsColorGrp, and the promotion and discount queries. So every derived implementation has to supply a body, even for features its product line doesn't have. I'm turning these into virtual methods whose default body throws NotImplementedException("不存在此接口"). That needs a using System at the top of each file. Implementations that do support an operation keep overriding it, and the rest can drop their stubs. I'm not returning a failed Result instead, because an exception makes a wrong call to an unsupported operation impossible to miss.

Members that every implementation really needs, such as UploadPic, stay abstract. Existing overrides should still compile because the override keyword works the same against a virtual base member. Derived classes whose stubs are now redundant probably need a look so they can be cleaned up. A test should check that calling, for example, DMQZZAdd on a subclass without an override throws NotImplementedException with that exact message, and that an overriding subclass still runs its own logic.